The multi-story integrity validation no longer lines up with the building model it checks. It still refers to vertical-connector kinds called electrical and plumbing "chases" and fills in issue fields that do not match the issue shape the model uses, so the rule does not build against the model. Electrical and plumbing risers should be checked for what they carry: an electrical riser should carry only electrical elements, and a plumbing riser only plumbing elements. The shared-elevation warning should keep its advice text and level details.

Right now the route-type check compares `connector.ConnectorKind` against `VerticalConnectorKind.ElectricalChase` and `PlumbingChase`. The drawing provider's switch now uses `MechanicalChase`, `Shaft`, `PlumbingRiser` and `ElectricalRiser` alongside `Stair`, so the riser kinds are the ones this rule means. The electrical issue's remediation text already says "electrical risers", so I only need to swap in the riser members. The type rule itself stays as it is: an `ElectricalRiser` routing something that is not an `ElectricalElement`, or a `PlumbingRiser` routing something that is not a `PlumbingElement`, yields "VAL-VERTICAL-CONNECTOR-ROUTE-TYPE". Every other kind, including `MechanicalChase`, accepts any routed element. The comment above still says "chase kinds", which now reads oddly and is worth correcting.

The duplicate-elevation issue passes `Remediation:`, `ElementType: null` and `ElementName: null` as named arguments. The issue type probably takes the advice as `Recommendation` and has no element type or name parameters, so I'll pass the same advice text as `Recommendation:` and drop the other two. `ElementId: null`, `LevelId` and `LevelName` from the first affected level stay. I should check the issue record's constructor to confirm those parameter names before relying on them.

I'll also write `IsMepConnection` as two equality checks joined with `||` instead of the `is ... or ...` pattern. It still matches only `ElectricallyConnected` and `PlumbingConnected`, so behavior is unchanged. Tests should pin down three things. A plumbing riser carrying an electrical element, and an electrical riser carrying a plumbing element, each raise the route-type issue. A mechanical chase or stair carrying either raises nothing. Two levels at the same elevation produce a Recommendation-severity issue whose advice text and first level id and name survive.